The theme font language element (w:themeFontLang) still reads its bidi, eastAsia and val attributes through the old SchemaNames helpers. It also escapes values through those helpers when writing. The rest of the Word code is moving to the shared namespace constant and shared utility helpers, and this class is falling out of step with it. This class should match, so the project has a single way to resolve the WordprocessingML namespace and escape attribute text. Parsing and serialization must behave exactly as they do now.

Today Parse pulls complexScriptLanguage, eastAsianLanguage and latinLanguage from the bidi, eastAsia and val attributes using SchemaNames.WordNamespace. It then loops until it sits on the closing or empty themeFontLang element in that same namespace. ToString builds the attribute string and escapes each non-null value with SchemaNames.EscapeXml before wrapping it in a self-closing w:themeFontLang tag. None of that logic is wrong. The problem is that it depends on SchemaNames, while the border parsers and DeletedMathControlCharacter are being switched to Namespace.W and Util helpers.

I'll swap the namespace argument to Namespace.W in all three GetAttribute calls and in the end-of-element check. I'll replace SchemaNames.EscapeXml with Util.EncodeEscapeCharacters. I'll keep the loop condition, the null checks and the attribute order (val, eastAsia, bidi) in ToString untouched. I won't restructure ToString to use an XmlWriter, because the surrounding classes build strings the same way and a mechanical swap keeps the risk low.

The edge cases come down to whether the new helpers are true equivalents. Namespace.W needs to hold the same WordprocessingML URI as the old constant, or attributes will silently come back null. That still needs a look. Util.EncodeEscapeCharacters needs to escape at least &, <, > and double quotes, since values sit inside double-quoted attributes. A round-trip test should pin this down. It should parse a themeFontLang element carrying all three attributes, including one with an ampersand or quote, and check the properties. Then it should serialize and confirm that the output escapes correctly and that null attributes are left out.